The spike man test only covers one way into the back-step: the spike man dropping below 30% of its health. It never checks the other trigger, a shuriken stuck in the spike man while it winds up (its weak point), which should also make it step back after its charge. The test should cover both back-steps in one run. It should check that each back-step lasts the full animation and that the health at the start of each is right.

At the moment SpikeManChargesAndStepsBackWhenHurt counts every frame spent in EnemyStateType.BackStep into one counter and records the health ratio on every such frame. It then checks the total against 25 to 35 and the last ratio against 0.25. That only works while there is a single back-step. The spike_man script probably needs to throw a shuriken during the wind-up, which makes two back-steps, and then a single total count would fail and one recorded ratio would hide the first step. The stage now gets a zone at x = -3 that sets CanThrowShuriken through the Unlock helper, which becomes internal so it can be used there. The player can then learn the throw before walking left to the spike man at x = -50.

Instead of one counter, I track each back-step separately. I note the health ratio on the first frame of each back-step in a list. I count frames while the state lasts, and when the state ends I assert that the count is in 25 to 35 and reset it. This checks every step's length on its own rather than a sum.

At the end I expect the list to be exactly { 1f, 0.25f }. The first step comes at full health, so only the weak-point hit could have caused it. The second comes at 0.25, from the low-health rule. The charge distance, the player's health and the spike man's death are still checked as before. The script itself probably needs updating to throw at the wind-up, and that still needs a look.